When a tip is shown for a control that sits inside a container or form, it appears in the wrong place on screen. It is placed by the control's parent-relative position instead of where the control actually is. Tips should appear over the owning control wherever it sits on screen.

Right now the tips form uses manual start positioning. It is handed a rectangle built from control.Location and control.Size, and DisplayTips places the tips over that rectangle by hand. For a child control, Location is relative to its parent's client area, not the screen. So every control inside a form or panel gets its tip offset toward the top-left of the screen. The cause is simply the coordinate space. The fix is to ask the parent to turn the control's Bounds into screen coordinates with RectangleToScreen. This handles nested containers, because the parent's own conversion walks its ancestors.

A top-level form has no Parent, and its Location is already in screen coordinates. For that case I keep the old rectangle as a fallback through the null-conditional. I should still check that DisplayTips itself treats the rectangle as screen coordinates and doesn't convert again. A test should put a control at a known offset inside a moved form and confirm the tip is centred over it on screen.